On the PEST run settings parameter review page, choosing "Tied" as the transformation for a parameter crashes when that parameter is the only one in the model, because there is nothing it can be tied to. The user should be able to pick Tied there and move on: the transformation is saved as Tied and the tied-to parameter is left empty.

When the user clicks a Transformation cell in pestParameterDataGrid, the grid hooks transformationComboBox_SelectedIndexChanged onto the editing combo box and records m_selectedRowIndex. On Tied, the handler fills the IsTiedTo cell with the other parameters as candidates and preselects items[0]. With one parameter the list is empty, and items[0] throws. The grid's combo columns share one editing combo box, and the handler stays attached when the list is left unchanged, so a later change in another cell can fire it for the wrong cell. I'll guard items[0] so the cell gets null when there are no candidates. I'll also have the handler detach and return when the current cell is not the Transformation cell of m_selectedRowIndex. Disabling Tied for a lone parameter would change the choices the user sees; the user asked to be able to pick it, so an empty tie is what I want.

The test in this file builds a pilot point set for "kx", marks the kx parameter for PEST, opens the run settings wizard and clicks the Transformation cell. It invokes the grid's non-public OnCellClick through reflection to get the real hook path, then sets the editing ComboBox to "Tied". It should pin that kx.Transformation is "Tied" and IsTiedTo is null after Next. The existing tie test leaves translation pages that no wizard showed, so I dispose their controls at its end. The panel1 and splitContainer1 disposals elsewhere therefore need null guards for pages whose Initialize never ran.